The mission tests only check score missions. Nothing shows that coin or jump missions ignore events reported at the menu, or that each counts only its own kind of event. Two tests also try to cover too much in one case. The score test goes on to check that the next mission survives a restart. The skip test needs a lot of hand-built mission state. I want short, focused cases: score counting and completion, coin and jump counting, and the attempt count at which no skip is offered yet. Then each failure points at one rule.

Today the score test starts at the menu with a score mission whose start value is 950. It checks that menu scoring is ignored and that the mission completes at the goal. Then it resumes, loses, declines, closes the currency popup, waits for the finish state and starts again, and checks that the current index is 2, one mission is complete and the new mission is NORMAL. The skip test sets mission index 2, one skipped, and a progressive BOOST mission 3 with four attempts. It taps skip on the finish screen and checks index 4 and one completed mission before and after a restart. The ideas are sound, but both tests chain long flows. A failure in the popup or restart path would be reported as a scoring failure.

I will cut the score test back to counting and completion. The check that the next mission is kept after a restart fits better in the finish screen test of the other suite. That test already asserts index 2 and zero complete missions after the finish screen, so I will add a start and assert the same pair there. That suite also needs its own look to confirm the flow still reaches that point.

For coins and jumps I will use one theory over Mission.Type.CURRENCY and JUMP. The mission starts at the menu, and I report five coins and five jumps there, before the run. I report both kinds on purpose, so a mission that counts the wrong kind fails. Then I run, open the pause screen, and report one of each. The assertion pins start at 0 and current at 1. The menu reports must not count, the other type's report must not count, and a report after the run has begun, even with the pause screen up, counts once.

The skip test becomes a smaller boundary check. The mission starts with 3 attempts. After finishing a run and waiting, I assert that attempts has risen to 4 and the skip button on the finish screen's DisplayMissions is not shown. This pins that a finish adds one attempt and that the fourth attempt is still too early for a skip. Skipping itself probably needs its own case at a later attempt count. I would rather add that separately than rebuild the old seeded state.